The workflow audit log form writes its errors to the wrong place. On the client, failures go to whatever log the logger uses by default. On the server, they land in the report-services log instead of the server log. Errors should go to the client log or the server log, matching where the form is running. The Initiator filter drop-down should also draw its items the same custom way as the signature log's user filter, and reopening it must not draw them twice. The history print button should keep working against the current report type.

Every Catch block in frmWFAuditLog branches on ControlUseAtMain. For UseAt.client it calls WriteLogError with the first argument left empty, so the location falls to whatever default WriteLogError declares. For UseAt.server it passes LogLocation.DVReportServices. Neither is right for this form. The client default is implicit and easy to misread, and the report-services location is neither the client log nor the server log. The logging enum now has explicit Client and Server members, and the newer forms already use them: frmCategory, ctlWorkflow and the user module all pair UseAt.Client with LogLocation.Client and UseAt.Server with LogLocation.Server. So the fix is to pass LogLocation.Client and LogLocation.Server explicitly in every handler here.

I could make this smaller by keeping the omitted argument for the client case and relying on the default. That keeps the dependency on a default I would still have to check, and it leaves this file unlike its siblings. Spelling the location out in each branch costs nothing and makes each branch readable on its own. The pattern repeats across many handlers, including the Finally-bearing one where wdf may still be Nothing. I am changing only the argument, not the branching or the cleanup. If ControlUseAtMain is neither client nor server, nothing is logged, and that stays as it is.

The Initiator filter is the second gap. frmSingatureLog gets a new popup handler for its user combo. It fetches the open CheckedListBoxControl through GetPopupListBox and hooks listBox_DrawItem so items render the custom way. The Initiator check combo here needs the same behaviour, so I am adding a matching popup handler for chkCmbInitiator. Popup fires on every open, and the popup list control is probably reused between opens. To avoid doubling the handler, I detach listBox_DrawItem before attaching it. RemoveHandler on a delegate that was never added is harmless, so the first open works too. If GetPopupListBox returns Nothing, the handler simply returns. Anything that throws goes through the same client/server logging as the rest of the form.

Several things still need a look. The new handler has no Handles clause, so chkCmbInitiator.Popup has to be wired up wherever the combo is configured. I need to confirm that wiring, the way the signature log does it. I also need to confirm that listBox_DrawItem and GetPopupListBox are reachable from this class with matching signatures. listBox_DrawItem probably already lives on this form, and GetPopupListBox is probably a shared helper.

In SimpleButton1_Click the report is built as dvWFHistory.rptWFHistory. That qualified name probably no longer resolves once the report type is reachable without the namespace prefix, so I am referring to it as rptWFHistory. The rest of that handler, which names the grid's DataTable "History" and binds it as the report's DataSource, stays as it is. LogLocation is used unqualified here, while frmSingatureLog qualifies it as GalbeRio.ModMain.LogLocation. I need to check that this file imports that module or otherwise resolves the name.

For tests, forcing an exception in a handler with ControlUseAtMain set to client should record the entry in the client log, and with server it should record in the server log, never the report-services log. Opening the Initiator drop-down several times should run listBox_DrawItem exactly once per item per paint, with no doubled rendering. Clicking the print button with a populated grid should still produce the history report.